The audio diagnostic metrics repeat the FFT size as literal numbers: 1024 for the window hop and 2048 for the bin width. If the FFT size changes, these values silently stop matching it. The hop and frequency resolution should follow the FFT size, so the band-energy measurements stay correct.

Right now `passo` is `Math.Max(1, 1024)`. The `Max` does nothing, because the value is a fixed literal. `resolucaoHz` divides the sample rate by `2048d`. Both numbers derive from the FFT length that `tamanhoFft` already holds. The comments say the window advances by half, and that the bin width is rate over the FFT size. The code only agrees with those comments by coincidence. I'll make the hop `tamanhoFft / 2` as a const. That needs `tamanhoFft` to be a compile-time constant, and I should confirm it is. I'll compute the resolution as `TaxaAmostragem / (double)tamanhoFft`. The cast avoids integer division.

The FFT call still passes order 11. Its comment already warns that the order must stay in step with `TamanhoFftMusica`, so I'll leave it and keep the warning. Deriving the log2 isn't needed for this cleanup. The 8 kHz/Nyquist cap is unaffected. A test should check that the results are unchanged: at 48 kHz the bin width is about 23.4 Hz, and windows overlap by half.